The Dice screen's network-state handler still checks old state names such as CONNECT_ERROR, CONNECT_TIMEOUT, REQUESET_TIMEOUT and LOGIN_ERROR, which no longer match the shared NetWorkState values the other screens use. Dice should react to disconnects, timeouts and kicks like those screens do.

Today the Dice handler posts to the main thread and checks the state. One branch covers CONNECT_ERROR, CONNECT_TIMEOUT, REQUESET_TIMEOUT and KICK: it hides Loading and shows a dialog. A second branch covers LOGIN_ERROR: it disposes ServerProxy and hides Loading. The other screens (MainPageControler, BullFight, SignUp, Lottery, NetWorkQualityControl) are moving to one vocabulary: DISCONNECTED, TIMEOUT, ERROR, CLOSED, KICK and KICK_BY_SERVER. Dice has to follow, or it probably won't compile and won't react to real drops.

I'll map the connect-error and timeout checks onto DISCONNECTED and TIMEOUT. KICK stays in the first branch, and the LOGIN_ERROR branch becomes KICK, which mirrors how the other screens handle a kick. That means KICK is now tested in both conditions. The first branch wins, so the dispose path needs a second look afterwards. Dice also doesn't check ERROR, CLOSED or KICK_BY_SERVER, which NetWorkQualityControl and some screens do handle, so that is worth comparing too. A test should raise each new state value at the handler and check which dialog and cleanup run.